In StartingCharacters, RunIn and the method that picks tiki are hard to read. They set the play button's x position through a chain of throwaway temporaries (a, b, g, i) and copy tiki into a local before branching on it. The code should read plainly while behaving exactly the same.

RunIn copies 244f into a, copies the play button's transform position into b, and assigns a to both b.x and an unused g. It then writes b back through an unused i. The net effect is only this: read the Vector3, set x to 244, write it back. I keep that shape because the Vector3 is a struct. Setting x on transform.position directly would only change a copy, so the read-modify-write through a local named position has to stay. The g and i temporaries do nothing and can go. ScrollableMenu does the same thing with y and offset, so I tidy it the same way to keep the two consistent.

In the tiki method, a is just a copy of tiki, so the branches can compare tiki directly. I leave the branch for 3 in place even though Random.Range(1, 3) never returns 3, as the existing comment says. That is a separate question from this cleanup. No test needs new assertions. The button should still land at x = 244, and ku should still be active only when tiki is 2.